In GetESNextBackupTime, the local variable that holds the formatted next backup time built from the blNext schedule is called strNextBackupScheduleMain. The name suggests it holds the main schedule when it actually holds the BL one, which makes the comparison logic that picks the next backup confusing to read and easy to get wrong. The name should say what it holds, with no change in behaviour.

Right now GetESNextBackupTime builds two candidate times. One is schDate for the regular schedule. The other is schBMDate, parsed from strArrayForDateTime, and its display text is formatted with the label blNext[1] in parentheses. That display text goes into strNextBackupScheduleMain. At the end, if schDate is unset (Year == 1) and schBMDate is set, or if both are set and schDate is later than schBMDate, strNextBackupSchedule is overwritten with that string. So "Main" names the alternate BL value, not the primary one, and the branches read as if the main schedule replaces itself.

I am renaming the variable to strNextBLBackupSchedule, at its declaration, where it is assigned after the AM/PM formatting, and in both selection branches. I am choosing a rename over restructuring, for example pairing each date with its string, because the goal is readability with no behaviour change. The Year == 1 sentinel checks and the DateTime.Compare direction stay exactly as they are. The identifier is local to this method, so nothing else needs updating. A test would only need to confirm that the returned string is unchanged in each case: only the BL time set, both set with BL earlier, and both set with BL later.